Today a solo player can walk through the maze's exit gate and win the round while enemies are still standing. Only other players are checked. The gate should stay shut until every enemy in the maze is dead as well, so that a round cannot be won without clearing the maze.

Right now IsPlayerAllowedToOpenGate counts the live entries in playerList and allows the gate when at most one player is alive. A lone player always passes that check, so enemies do not matter at all. My fix is to also walk every EnemyHealth in the scene and add each live one to the same counter. Then any surviving enemy pushes the count past one and the gate stays closed. EnemyHealth only has a private _isDead, so it needs a public IsAlive getter. I'm reusing the existing counter rather than adding a separate condition because it keeps the one threshold check. The doc comment needs updating to match.

The test should pin this down. With the four spawned enemies alive, the local player walks forward for seven seconds and must end with z past 40, which means reaching the gate. HasWonRound must then be false. The player is reset to the start before the kill scenarios continue.